The fast-join test in the start tests is flaky. It waits for the map level to load and only then reads the player names from the match window. By that point the level load may already have cleared the lobby's windows, so the match window or its player data can be gone. The test should reliably confirm that the match shows the local account and "Ben" as the two sides, whatever the load timing.

After tapping btnFastJoin, the test waits until MapLoaded (up to 8000 ms). Only then does it call GameStart.Shown(HudType.WinMatch), take each MatchVsTeamPanel's PlayerItemByRoom and compare the trimmed names to the account name and "Ben". The match window belongs to the lobby, and the loading level probably clears it. That leaves a race. Shown may return null, or the items may lack Data, so the test fails with a null reference instead of a clear assertion message. Reading the window before waiting on the map wouldn't fix this, because the window may not be populated yet either.

So I'll poll with Until, for the same 8000 ms, while the window is still up. Each pass checks that the window exists, that there are exactly two panels, and that every item and its Data are non-null. When all of that holds, I capture the names into a local array. If it never holds, the assertion reports "the match does not show both sides". Then I wait for MapLoaded as before and compare the captured names, which pins both the order and the values. The room-name check and BackFromTheFight don't change.